The "Is this safe?" window is opened from two places, `--check` and the screen check, and each passes its paste-or-screen switch under a different name. Both should use one clear meaning so the window opens in the intended mode and tests can open it like the program does.

In the `--check` handling, Program builds CheckForm with `paste: true` when the second argument is "paste", and otherwise with `paste: false` after a capture attempt that may leave `shot` null. ScreenCheck builds the same form with `toastMode: false`. These are named arguments, so each has to match a parameter on the CheckForm constructor. Two names for one switch means at least one caller is out of step. Only one thing is being decided here: whether the window starts on the paste view or on the screen snapshot. I am settling on `startWithPaste` and changing both call sites to it. Adding an overload or keeping an alias would leave two spellings for that one choice, so I am not doing that.

The value each caller passes stays the same: true only for the paste route, false for the capture route, including when no snapshot was taken. Program passes null in paste mode because that route returns before any capture is attempted.

The new CheckTests drive the form with `startWithPaste: true` and a null snapshot. They type text, press "Check it now" and read the verdict card, so they cover the paste route the way `--check paste` opens it. They should also cover the screen route with `startWithPaste: false`. Part of that should use a null snapshot, since ScreenCheck notes that the form opens even when nothing was captured.